The race game needs two gameplay additions, each pinned by tests. First, the HUD should show a boost bar that fills as the rider performs stunts. Second, the shop should offer a coin magnet that, once bought, pulls nearby coins toward the rider. Today neither exists, so stunts give no visible boost progress and the magnet cannot be bought. The magnet is reached through the GameController command SetCoinMagnet.

Today the race tests check the stunt popup, the money display, the StuntsPerformed and CoinsCollected counters, and the 2x boost multiplier bought in the shop. None of them look at a boost meter or a coin magnet. I'm adding tests that describe the wanted behaviour, so I have to pin exact HUD output. After one stunt the BoostBar node should report value=0.25 at position (300.00, 0.00, 0.00). In the 2x multiplier test I lengthen the run after CloseShop from 300 frames to 450, so that the second stunt happens before the tree is printed, and then expect value=0.50. That suggests a stunt adds 0.25 to the bar, but I will confirm the real increment against the gameplay code rather than assume it.

For the magnet I start with TotalMoney=600, send SetCoinMagnet and CloseShop before Go, and then run 275 frames. I expect the saved TotalMoney to drop to 400, so the purchase is charged and persisted. After those frames, a Coin in the Levels tree should have an x between 40 and 44. Because I use a regex on the leading digits, the test allows small drift in the physics instead of matching an exact float. The frame count and the coin position depend on the level layout and the magnet's pull, so I still need to check both against the implementation.